The folder-tree code relies on names that say nothing about their purpose. The method that adds a node to the mail tree is called Add1, its delegate is just Add, and the rename helper is RenameTreeNode1. Nearby code has the same problem with names like button3, groupBox1 and backgroundWorker3, which makes the tree-building and source-selection paths hard to follow and review. I want these members to have descriptive names that match what they do. Nothing the user sees should change: the tree must build, nest, label and rename nodes exactly as it does now.

This file builds the folder tree for every source type: the Exchange admin and impersonation paths, the single Exchange Server mailbox, Office365 and Hotmail, and the local-folder paths that group everything under a machine-name node. Each path adds nodes the same way. It calls treeViewMail.Invoke(new Add(Add1), new object[] { parent, text, image, image }) and then reads the new node back from treeNodeInserted. A null parent makes a root node. The archive branches add a "Personal Archive" node and then re-point the account variable at it, so archive folders nest under that node.

The names are the problem. The delegate type owns the plain names Add and RenameTreeNode, so the methods that do the work had to take suffixed names, Add1 and RenameTreeNode1. To give the method the clear name, the delegate has to give it up. The delegate file already uses an underscore prefix for its other delegates, such as _AfterOffice365Option and _AfterIMAPOption. So I will rename the delegates to _AddTreeNode and _RenameTreeNode, and the methods to AddTreeNode and RenameTreeNode. That keeps the rename consistent with the file's existing style.

I could drop the custom delegates and use Action<TreeNode, string, int, int> or a lambda at each Invoke. I'm not doing that here. It changes how every call site is written, and it mixes a style change into what should be a purely mechanical rename. The explicit delegate types also show the signature in one place next to the other UI-marshalling delegates.

The main edge case is the read-back through treeNodeInserted. The doc comment warns that the field must be read right after each add, before the next one overwrites it. The rename must not move or reorder any of those reads. Every call keeps its arguments, including the null root parent, the 24/24 machine node, the 25/25 account node, the 6/6 archive node and the 0/0 source nodes. Only the delegate type and target name change. Calls in this file pass an explicit object[], while some other files pass the arguments as params. Both forms bind the same way to Control.Invoke, and I'm leaving each call in its current form. I'm also updating the comments that mention Add1 so they don't point at a name that no longer exists.

Several other places must change in the same pass:
- the delegate declarations;
- the AddTreeNode and RenameTreeNode definitions;
- call sites in the other tree-building files;
- the related cleanups: returnFolderPath, the CheckAllChildNodes1 and UncheckChildNodes1 helpers, and the control and handler renames (button3 to buttonBrowse, groupBox1_Enter, backgroundWorker3_DoWork).

The handler and control renames need the designer wiring updated too. Event subscriptions and field declarations probably live in the designer file, and I still need to check that they match. A missed reference there would fail at compile time, but the designer view itself is worth checking. I should also search for any string-based use of these names, such as reflection or resource keys, though there probably isn't any.

Verification is mostly a clean build plus checking that behaviour is unchanged. A test should build the tree for a local source and confirm three things: the machine-name root is reused when it exists, the parent-folder node gets its Tag set, and child nodes land under the right parent. For the Exchange and Office365 paths, the check that matters is that archive folders still nest under "Personal Archive". Renaming a folder should still go through RenameTreeNode on the UI thread. Checking and unchecking a parent node should still propagate to its direct children through the renamed helpers.